The countdown to the end of the current tournament is wrong. It reports one day more than is really left, because a period rolls over when day 7 begins. In the last period of a year it also runs past 1 January, which is when the tournament Id changes. Players should see a countdown that reaches zero exactly when the tournament actually switches.

The seconds-left getter computes tournamentIndex as DateTime.UtcNow.DayOfYear / TournamentDays. It then sets the end to 1 January plus (tournamentIndex + 1) * TournamentDays days. DayOfYear is 1-based, so according to the comment, days 1 to 6 fall in index 0 and the index changes when day 7 begins. But adding the full multiple of days from 1 January lands one day later than that. The cleanest fix is to subtract one day from the offset. I don't want to shift the index to (DayOfYear - 1) instead, because that would change which days belong to each period and probably which Id is reported.

The year-end case also needs handling. The final period's computed end can fall in the next year, so I clamp it to the next 1 January, which matches when Id changes. Tests should check these cases:
- Late on day 6, only the remaining minutes are left.
- At the very start of day 7, a full new period is left.
- On 30 and 31 December, in both a leap year and a normal year, the countdown ends at midnight on 1 January.